The WebGLCheck PlayMaker action class is noisy. It carries redundant using directives for namespaces it already lives in, and its attributes are spelled out with the full "Attribute" suffix. This makes it inconsistent with normal C# style and harder to read. Tidy it up without changing behaviour or the editor-visible metadata.

Right now WebGLCheck imports HutongGames.PlayMaker and HutongGames.PlayMaker.Actions, but the class is declared inside HutongGames.PlayMaker.Actions. Both namespaces already resolve from there, so the imports add nothing. The class and its True and False FsmEvent fields use ActionCategoryAttribute and TooltipAttribute by their full names. C# lets the "Attribute" suffix be dropped, so ActionCategory and Tooltip bind to the same types. The cast (ActionCategory)42 stays as it is; its meaning is unclear, and changing it is out of scope.

I'm dropping the two usings and shortening the attribute names. The one risk is ambiguity: UnityEngine also defines a TooltipAttribute. The unqualified Tooltip could therefore clash with PlayMaker's, or resolve to Unity's. Inside the HutongGames.PlayMaker.Actions namespace, the enclosing-namespace lookup should find PlayMaker's type before the using-imported one. I still need to confirm that PlayMaker's Tooltip lives there. The check is that the project compiles and the action still shows the same category and tooltips in the editor. OnEnter is untouched.